The help screen for a cog should show the maximum range of the gun mounted on it, but nothing in the UI tests checks this. A regression could blank the value or show the wrong number without anyone noticing. We want a test that builds a cog with a gun and confirms that its range appears in the help info.

HelpCogInfo takes a cog prefab through m_cogPrefab and writes into a text field through m_maximumRange. The value probably comes from the ammo definition held by a WeaponReloaderNoAmmo on the gun child, which also references the gun's Weapon. The lookup also probably needs an ItemStat named "Range" registered in RuntimeAssetDatabase. So the test has to set all of that up: create a Range stat with a fixed GUID, add it to the database, give an AmmoDefinition AmmoStats.Default, and nest a "Gun" under "Cog" under "Prefabs" using the existing New and Add helpers.

Activating the info object should fill the text. With the default ammo stats I expect "30", and the test asserts that exact string, so it also pins down the formatting, with no unit and no decimals. Since no production code needs to change, this is a coverage test for current behaviour. Cleanup matters because the database is shared. In a finally block I disable the stat with EnableInBuild(false) and destroy the stat and the ammo asset, so later tests do not see a stray Range stat.